Several test classes each carry their own copy of the same "keep the message loop running until a condition holds" wait. The copies have drifted apart: some give up after 20 seconds and others after 30, some sleep 20 ms between passes and others 50 ms, and some assert that the condition came true while others silently return. I want one shared wait that every UI test uses. A flaky or slow dialog test should then behave the same everywhere, and the wait's behaviour should be tuned in one place instead of hunted down file by file.

In this file a private static `Pump(Func<bool>)` loops until `done()` is true or 20 seconds pass. Each pass calls `Application.DoEvents()` and then `Thread.Sleep(20)`. It returns nothing, so a timeout goes unnoticed at the wait itself and only surfaces at the assertion that follows. The file uses it after the status callbacks, to wait for `m_marketCodeInterest` and for both status dialogs to become visible. It also waits for the test monitor's `SsStatus` to reach 1, for the strategy monitor form and its two quote rows, and, in a `finally`, for the closed monitor to be disposed.

The other test classes repeat this almost verbatim, with differences. The admin tests use 30 seconds. The StrategyStudio helper uses 20 seconds and then asserts `done()`. The web-service `WaitFor` uses 20 seconds with a 50 ms sleep and asserts. `Until` uses a `Stopwatch`, 30 seconds and 50 ms. Nobody chose those differences on purpose. They are copy drift, and it means one test can give up earlier than another for the same kind of slow dialog.

I'm moving the loop into a single shared helper, `Tools.Tests.Dialogs.Pump`, that returns whether the condition was met. Returning a bool instead of asserting inside is what lets one helper serve every caller. Files whose wrapper asserted keep that behaviour by wrapping the call in `Assert.True(...)`. This file and the admin files call it as a plain statement and keep relying on the assertion that follows. That matters in the `finally` here: an assertion inside the helper firing during cleanup could replace the real failure from the `try` block. I'd rather not add an optional timeout parameter now, because no caller needs a different limit. This file's 20-second limit and 20 ms sleep become whatever the shared helper uses, so some waits here may get a little longer or shorter. Since they end as soon as the condition holds, that should only affect how long a failing run takes.

The lambdas carry over untouched, including the one that assigns `monitor` and `quotes` as side effects while polling. The shared helper must keep evaluating `done()` once more after the deadline, or otherwise report its final state accurately, so callers that assert on its result see the true outcome. Once nothing in the file calls it, the local method goes away. Its `using` directives for `System.Threading` may also become unused, though I need to check whether other code in the file still needs them. The same removal applies to the admin test classes and to the web-service class with `Until`; the StrategyStudio `Pump` and the web-service `WaitFor` stay as thin wrappers around `Assert.True(...)`.

A small test of the shared helper should pin down three things. It returns true promptly when the condition is already true. It returns false once the limit passes for a condition that never holds. It keeps pumping messages while waiting, for example by checking that a posted `BeginInvoke` on a form runs before the wait ends.